The label in the behaviour group box that explains the shift-key animation slowdown has a misspelled identifier. It reads "lblShitAnimationKey" where it should read "Shift". The misspelling is both wrong and embarrassing. It shows up in the form's designer code, in the control's Name property, and anywhere the designer lists the control. Please rename the control so that its field, its Name and its designer comment all use the correct word. The form should look and behave exactly as it does now: same text, position, size, colour, tab order and parent group.

The designer-generated InitializeComponent creates a Label called lblShitAnimationKey. It sets the label's ForeColor, Location (6, 39), Size (371, 56), TabIndex 2, and the descriptive text about slowing window animations with the shift key. It then adds the label to grBehaviour next to chkShift. The field is declared private at the bottom of the partial class. The name is missing the "f" in "Shift", and the same typo appears in the field declaration, the section comment, every property assignment, the Name string, and the Controls.Add call.

The fix is a straight rename to lblShiftAnimationKey everywhere the old identifier appears in this file. I also need to update the Name property string, because that is what the designer and any name-based lookup see at runtime. Editing only the Name string, or only the field, would leave the two out of step and confuse the designer when it next regenerates the file. The file itself points to a cleaner alternative: rename the control through the designer's property grid, which rewrites the file consistently. A full-text rename of the identifier gives the same result. I will keep every property value unchanged, including the label text with its existing "the the" repetition, because this is purely an identifier rename and should not alter what users see.

What else needs a look: the field is private, so only the form's other partial class file could reference it. The user code for this form probably never touches the label, since it only displays static text, but I still need to search the project for lblShitAnimationKey so nothing breaks at compile time. If the form has a .resx file with localized properties keyed by the control name, any such entries would need the same rename. That also needs checking, although the text here is set directly in code, which suggests the form is not localized.

For verification, the project should compile with no remaining references to the old name. The form should open in the designer without errors. When it runs, the behaviour group should show the same explanatory label at the same spot, alongside the chkShift checkbox. A simple check could assert that grBehaviour contains a control named "lblShiftAnimationKey" and none named with the old spelling.